The `dateAttach` handler, which turns the date-range dropdown into a start and end date for the chart, names its locals `ConferenceStartDate` and `ConferenceEndDate`. Nothing in the method deals with conferences. It only works out a period from `cmbDateRange` and stores it in session for `WebChartControl13`. The "All time" branch also contains a doubled self-assignment that makes readers stop and check whether it is a typo. Please tidy this method so the names describe what the values are and the odd assignment is gone. Every range selection must give exactly the same dates and session values as today.

`dateAttach` starts with a default window: the start is 50 years before now and the end is now. It then switches on `cmbDateRange.Text`. The first branch finds the most recent Monday using `((int)now.DayOfWeek - 1 + 7) % 7` and runs to one second before the following Monday. The second branch uses the same Monday as an anchor, sets the end one second before it, and moves the start back seven days. The remaining branches are "This month", "Last month", "This year", "Last year" and "All time". The result goes into `Session["sDate"]` and `Session["eDate"]`, and then `WebChartControl13.DataBind()` runs.

The problem is readability, not behaviour. The names `ConferenceStartDate` and `ConferenceEndDate` suggest a domain meaning that this method doesn't have. Anyone reading the chart code has to work out that "conference" means nothing here. The "All time" branch also writes `ConferenceEndDate = ConferenceEndDate = System.DateTime.Now`. That is a harmless chained assignment, but it looks like an editing slip and invites a second look every time. The same kind of cleanup is happening in neighbouring pages, with names like `host`, `subdomain`, `tenantId` and `invId`, so plain descriptive names fit in.

I'm renaming the two locals to `startDate` and `endDate` and reducing the "All time" line to a single assignment. I thought about going further: pulling the range calculation into a helper that returns a pair, or merging the two week branches that repeat the Monday arithmetic. Either would change the method's shape and could shift results in subtle ways. The request is a rename with identical output, so I'll leave the structure, the branch order and each calculation exactly as they are. The declarations and default values also stay as they are, so any selection that matches no case still gets the 50-years-to-now window.

The session keys `"sDate"` and `"eDate"` must not change. The chart's data source, and probably other pages, read them by those exact strings. So the rename stays inside the method's locals and never reaches the keys. I also need to make sure no other code in this class refers to the old local names. They are method-scoped, so a successful compile should confirm that. Nothing outside this file needs to change for this method.

A test should pin down that each dropdown value still produces the same session values. The cases to check are:
- **The week branches:** on a Monday, delta is zero and the week starts today.
- **This month / Last month:** the month boundaries, including January for "Last month", which rolls back into the previous year through `AddMonths(-1)`.
- **The year branches:** their boundaries.
- **All time:** it still spans from 50 years back to now.
- **Unknown text:** it falls through to the default.

Because the code calls `DateTime.Now` directly, the test has to compare against a fixed date structure rather than exact timestamps. Otherwise it has to check properties such as day-of-week, first-of-month and the one-second-before-boundary end.